The viewer's open-documents notification can't tell "open" from "add". Its two command constants, OPEN_DOC and ADD_DOC, are never given values and stay null. Both commands therefore look identical to whoever receives the notification. Each constant needs a distinct, non-null value so receivers can branch on the command.

PPR3DVOpenDocsNotification declares OPEN_DOC and ADD_DOC as public static strings but never assigns them, and its summary comment even admits they stay null. A notification built with ADD_DOC therefore carries a null _cmd. Any comparison against OPEN_DOC passes as well, because both sides are null. The same goes for equality checks against either constant. Receivers cannot tell the two operations apart.

I'll initialise each constant with its own name as the literal, "OPEN_DOC" and "ADD_DOC". That keeps the values distinct and readable when logged. I'm keeping them as static fields rather than turning them into const or an enum. Callers probably reference them by field name, and changing their kind would ripple out to those callers. The summary comment should be corrected to say the command is one of the two.

A test should build the notification with ADD_DOC and an empty PortalUID array. It should then assert that getCommandID() is non-null and not equal to OPEN_DOC.